When a user picks an account set (账套) from the grid and the connection check or loading of server settings then fails, the new database name is still saved as the local default and stays in the global settings. The next start then points at a database that does not work. The selection should only be kept and saved once it has been confirmed to work.

Right now the handler reads the chosen name from dgv_账套's current row. It writes it into Frame.global_Set.sIniDataBase and calls SaveAll_LocalSetting at once, and only after that runs Check_Connect and LoadAll_ServerSetting. If either of those fails, the dialog returns Cancel, but the bad name has already been written to local settings and left in the global state. There is also no return after the LoadAll_ServerSetting failure. That is harmless today only because nothing follows it, but it becomes wrong as soon as the save moves to the end.

My plan is to remember the old sIniDataBase and restore it on either failure path. The LoadAll_ServerSetting branch gets a return, and SaveAll_LocalSetting moves to run only after both checks succeed. I could instead roll the change back by saving again with the old value, but that writes to disk twice for no reason. I still need to check whether Check_Connect or LoadAll_ServerSetting read sIniDataBase, which is why the assignment has to stay before them. _conMsg.sIniDataBase is not restored, so I should probably look at whether it outlives the dialog. A test should show that a failed connection leaves both the stored local setting and sIniDataBase unchanged, and that a successful one saves the new name.